When a PostgreSQL source is added, its catalogue never marks any column as a primary key. Even a plain table like public.items with an id primary key comes out with no key column. Mixed-case table names also fail to match their column details. The catalogue should flag primary-key columns correctly, because whatever reads it relies on that flag.

The column-detail query reads INFORMATION_SCHEMA.columns. For each column it runs a subquery joining table_constraints to key_column_usage to decide primary_key. That subquery filters on constraint_type = 'Primary Key', but PostgreSQL stores the value upper-case as 'PRIMARY KEY'. So the comparison never matches and no column is flagged. The fix is to compare against the upper-case literal. Wrapping constraint_type in UPPER would also work, but the stored form is fixed, so the literal is enough.

There is a second mismatch nearby. The SQL lower-cases both name columns before comparing, while the tableName parameter passes DSUnBracket(showName) with its case kept, as the existing comment warns. Lower-casing the parameter with ToLower makes mixed-case names match. The comparison expression itself I can check in the full query. The Postgres catalogue test should check that the catalogue contains an "isPk": true entry for items.id, alongside the existing load assertions.